Deleting a task leaves each schedule task's LinkedSchedules setting behind. The cleanup writes to the schedule setting set, not the schedule-task one, so orphaned settings pile up. The cleanup should hit the right set, and the file should still build against the renamed Foundation types.

When a task is deleted, the code loops over every ScheduleTask with that TaskID and calls DeleteSettingColumn for LinkedSchedules. It passes SettingSet.Schedule with c.ScheduleTaskID, which is wrong. The column comes from SettingStructure.ScheduleTask, and the key is a schedule-task ID, so the delete probably targets a schedule row with a matching number. That could wipe an unrelated schedule's data, or delete nothing. The fix is to pass SettingSet.ScheduleTask, the same set the schedule-task user control now uses for its Users column. I keep the per-row loop and the key as they are. Only the set is wrong.

The Foundation enums are being renamed across the project, and other controls now take a Task alias pointing at Automation.Foundation.Data.Task. I add the same alias here. This file imports System.Data and other namespaces, so a bare Task may be ambiguous with System.Threading.Tasks; I should check that. A test should delete a task that has several schedule tasks, each with LinkedSchedules set. It should then confirm those settings are gone and that schedule-level settings with matching IDs remain.